The method that reads a cell from the data grid as text is still called `ValueForColumnNew`. The "New" suffix says nothing about what the method does and reads like a leftover from a migration. The print loop, the placeholder replacement and the tests all reach for that odd name. I want the lookup to be called `ValueForColumn` everywhere, with the same behaviour for every row and column case. That gives one clear name for the one way to read a cell and stops newcomers from hunting for an "old" variant.

`DataGridData.ValueForColumnNew` takes a column name and a nullable 0-based row. It returns the cell as text. A null row means the first selected row. A row outside the table, with -1 standing for "no selection", gives an empty string, and so does an unknown column. Two callers rely on it today. The print loop turns `GetRange`'s 1-based record numbers into 0-based rows, reads the quantity column and skips empty or oversized values. The text-substitution code fills placeholders that name a known column. The behaviour is fine; only the name is the problem. Why it carries "New" is unclear, and nothing about it needs to stay.

I will rename the method rather than add a plain-named wrapper that forwards to it. `DataGridData` is an `internal static class`, so there are probably no outside consumers to protect. A forwarding method or an obsolete alias would just bring back the two-names confusion I want to remove. Before renaming, I still need to check that no other `ValueForColumn` overload with a clashing signature exists in the class or in the unseen files. If one does, the rename either fails to compile or quietly binds callers to the wrong method.

Every call site has to move in the same change: the quantity lookup in the print path, the placeholder replacement, the test class and any further callers elsewhere in the project. A project-wide search for the old name settles this. The body and the doc comment stay the same, so no caller's arguments change. In particular, the `(row - 1)` conversion in the print loop stays where it is.

The existing tests should carry over with only the name changed, because they already pin down the behaviour that matters. They check a plain lookup ("Bob" at row 1, "3" for Qty at row 0) and an empty cell that returns "". They check that a null row follows the selection: with rows [2, 1] selected, it resolves to "Bob". They check that -1, a row past the end, and null with no selection all return "". They also cover autonumber columns, including zero padding with a prefix ("A-007") and rows added when the sequence outgrows the table. If all of these pass under the new name, the rename has not changed behaviour.